The annotation classes name their core members in ways that hide what they do. The member that reads and writes the annotation's own PDF dictionary has a name that suggests an editor. The method that rebuilds the normal appearance stream sounds like it opens a dialog. The property that returns the annotation rectangle sounds like an insertion step. Anyone reading or extending ink, line, link or redaction annotations has to dig into each one to learn its meaning. Please give these members names that say what they do, across every annotation type, and keep all behaviour exactly as it is.

Every annotation class reads and writes its entries, such as Subtype, Rect, C, IC, BS, InkList and AP, through a member called GenerateEditor. In the ink annotation, each property setter ends by calling EnableDialog. That override builds a fresh appearance stream from the ink list, colour and width, and stores it under AP. It then sets the cached appearance object. The rectangle that the appearance code sizes itself from, and that the Rect-widening code compares against, comes from InsertProcess. None of these names matches its job, so the cause is simple naming. The logic itself is not wrong.

I will rename the three members to say what they are: the annotation's dictionary, the appearance builder, and the page rectangle. I am choosing a straight rename in the base class and every subclass over keeping the old names as aliases. Aliases would leave two ways to reach the same dictionary, and readers would still meet the confusing names in half the code. These members are internal or belong to the base class, so probably no outside caller depends on the old names. That needs a check, though, in case anything public exposes them.

The appearance method is an internal override. The base declaration and every override have to be renamed together, or the build breaks or the override silently turns into a new method. Besides the ink annotation, the redaction, link and line annotations also use the dictionary member, and redaction and line call the appearance builder in their constructors and setters. Other annotation types probably do the same and need the same treatment. I also need to search for any reflection or string use of the old names, and for any tests that refer to them.

Behaviour must not move. In the ink class, the constructor still sets Subtype to Ink, an empty InkList, a placeholder Rect of 0, 0, 1, 1, and a default red C. The Points getter still returns null for an empty InkList. The Points setter still writes Rect with a 25-unit margin around the point extremes when there are points, and then rebuilds the appearance. The InkWidth setter still skips both the write and the rebuild when the value has not changed, and it still accepts zero. The rectangle-widening routine still grows Rect only when a stroke falls outside the current rectangle. Its comment example stays true: x 100..200 and y 50..80 give 75, 25, 225, 105.

One subtle point is that the appearance builder replaces any earlier AP entry on every call. Since only the name changes, every setter that called it before must still call it at the same point. For ink, that is after Points, InkColor and a changed InkWidth. I will not add or drop calls while renaming.

Tests should pin down the behaviour the rename must keep. A new ink annotation should have the Ink subtype, red colour and placeholder rectangle. Setting the example points should produce that rectangle, and the AP entry should exist. Setting the same width twice should not change AP. Line and redaction constructors should still produce an appearance right away. A link built from a dictionary should still pick up its action, destination and border.